Saving the settings page throws an unhandled exception when the maximum file upload size box is empty or holds something that isn't a whole number, such as text or a decimal. The save should not crash on such input. It should keep the currently stored upload size and carry on saving the other settings.

Right now the save handler calls Convert.ToInt32 on TextBoxMaxFileUploadSize.Text twice. It does this once to compare against 1000 and again to assign Globals.MaxFileUploadSize. An empty string, letters, a decimal or a number too large for an int throws a FormatException or OverflowException. That aborts the whole save, so the settings assigned after it, ExcludeAdminPasswordExpiry and LicenseKey, are never stored. I'll parse once with int.TryParse into a local. On failure I fall back to the current Globals.MaxFileUploadSize, so the rest of the logic runs unchanged and the stored value is simply left alone. A validator would also work, but it would need markup changes, and it still wouldn't stop the server-side throw if client validation were bypassed.

One edge case is that the fallback value then passes through the over-1000 check like any other value. Negative or zero values still get through just as before, and I'm not changing that here. A test should cover non-numeric input, which should keep the old value without an exception and still save the later settings. It should also check that 1001 still triggers the alert and resets the box to "1000".